When a service's run hits an unexpected exception, it never signals that it has finished, and stopping a service blocks forever if it does not finish on its own. Failed services should report completion, and a stop request should give up waiting after a bounded time and abort the service.

Right now the general catch block sets interrupted and builds an exception message that goes unused. The finally block only calls Finished(false) when interrupted is false, so a crash skips Finished completely. Anything waiting on completion, probably including the finished event that Stop waits on, is never told. Stop makes this worse by calling finished.WaitOne() with no timeout. That call can only return true, so the abort branch under !isFinished can never run, and Stop hangs on a service that is stuck.

I'll call Finished(true) directly in the general catch so a failure counts as an unsuccessful finish. The finally guard also has to check serviceFinished, so Finished can't be called a second time. That depends on Finished setting serviceFinished, and I still need to confirm that it does. In Stop I'll pass TIMEOUT_BEFORE_CANCEL to WaitOne, which makes the existing abort path reachable. Tests should cover three things: a throwing service ends up with exactly one Finished(true); a normal run still gets exactly one Finished(false); and Stop on a service that never finishes returns after the timeout and aborts it.